When the activation server answers with something other than JSON, such as an HTML error page, registering a key throws instead of reporting a failed registration. It should come back as an unknown result and leave the product in its trial state.

Right now `ela` posts the key and sets `Reached` once a reply arrives. It then passes the reply straight to `JsonConvert.DeserializeObject<cRetModel>`. An HTML page makes that call throw a `JsonException`, which escapes `ela` and reaches whatever called it. The code after that call already maps a null model or a missing `RetCode` to `ix.iy.Unknown`, so the least intrusive fix is to catch `JsonException` around deserialization and log it through `AppContext.fda.emu`. The model then stays null and falls into that existing Unknown path. I'd rather do this than wrap the whole method, because a broad catch could hide other failures and would blur the separate `NoConnection` case. I'll also update the summary comment to mention the non-JSON case.

The test starts an `HttpListener` on a free local port and serves one HTML body. It points "licenseurl" at that listener and expects `ela` to return `Unknown`. `AppContext.fdc.kuh()` is probably what resets the registration state first. The test then checks that `kjf()` still reports `eRegStats.Trial`, so the failed call leaves the registration state unchanged.